When the settings contain a value for a policy the definition does not have, or a definition has no EnabledValue, evaluation breaks on a null reference. That entry should simply produce no action, and every other policy should still be processed. Separately, failures while applying an enabled policy are swallowed silently and should be logged.

When a setting has a non-null value, the code compares it to ps.PolicyDefinition.EnabledValue.Value and calls GetType() on the result. If PolicyDefinition or EnabledValue is null, which can happen when a setting names a policy the definition lacks, this throws. It probably escapes and stops processing of the other policies. I will make that lookup null-conditional and require defaultEqualityValue to be non-null before the type comparison. A null default then takes the same path as a type mismatch, so the setting does not count as enabled. That fits the comment already there. I prefer this to catching the exception higher up, because a missing definition is a normal case, not a fault.

The later catch (Exception) around applying an enabled policy has an empty body, so real failures vanish. I will keep it non-fatal but log through Logger.Exception at Error level, with policySettings.Name and groupPolicySettings.ItemId so the failing policy can be found. The test should add a setting named "Missing" next to the real "Q" one. It should check that "Missing" yields no action and that "Q" is still handled as it is today.